When the mega-size magic wears off in MagiaMegaPersonaje, the character's original maximum speed should be restored cleanly. Today that speed is saved as an untyped object and cast back to float, which is fragile. The saved speed should be kept as a plain float.

Right now MagiaMegaPersonaje saves the character's speed in velocidadOriginal, declared as object. When the effect ends and alive goes false, it writes (float)velocidadOriginal back into animatorPersonaje.velocidadMaxima. Storing a float in an object field boxes it, and the unbox-cast throws if the field still holds null or holds a boxed value of another type, such as an int or double. alturaSaltoOriginal sits right next to it and is already a float, so the object type looks like a slip rather than a design choice.

I am making the field a float and dropping the cast. The code that first fills velocidadOriginal, probably in Awake or when the magic starts, still needs a look: anything assigned there must now be a float, or convert to one implicitly. If nothing assigns it before the end branch runs, the field now defaults to 0 where the cast on null would throw. A test should confirm that velocidadMaxima gets back its pre-magic value once the effect ends.